A VIP player's offline award gets the 20% VIP bonus twice. The panel shows it twice and GetAward pays it twice, so the player gets about 1.44 times the base. The panel should show the base amount plus one 20% bonus, and the player should be paid exactly that, once.

For the Offline panel type, the method that supplies the award amount returns the active city's GetOfflineMoney() unchanged. The old comment in GetAward admits that this value already holds the VIP factor. GetAward, and the panel too, then multiply a VIP's money by 1.2 again, so the bonus is counted twice. I could drop the VIP step in GetAward. But the panel's split display needs a base amount and a bonus shown next to each other, so the cleaner fix is to return the base. I divide GetOfflineMoney() by 1.2 when Player.Instance().VIP is set, and by 1 otherwise. Non-VIP players and the investor award keep what they get now. I leave GetOfflineMoney itself alone, because other callers probably rely on it still holding the factor, though I should check that.

GetAward keeps its single 1.2 step, and only its comment needs updating. Division in floats can leave a small rounding remainder, so the test should compare the paid sum with a tolerance. A test should make the player VIP, return after an absence and check the panel text. For the fixture, that is "1.08K+<color=#FDBA02>216</color>". It should then claim the award and check that exactly the offline award times 1.2 is paid.